The product-from-deposit report has two printing faults. First, when the same product ends one date and starts the next, the next date does not print that product's line, so its items appear to belong to nothing or merge into the previous date. Second, when each customer is printed on a separate page, the page break falls on the pickup-time line and not on the customer's name line. The name ends up on the previous customer's page, or is dropped for the first customer. Each date should print its first product, and each customer's page should begin with that customer's name.

When the report lines are built, a change of ViewDate sets isNewPage and resets oldProductGroupID and oldProductDeptID to -1. That makes the first group and department under each date print a header even if their IDs match the last ones of the previous date. oldProductID is not reset. If the last product of one date is also the first product of the next, the comparison against oldProductID still matches. The product line for the new date is then probably treated as a continuation and not emitted. The comment already explains why the group and department IDs are reset, and the same reasoning applies to the product. So I will reset oldProductID to -1 at the same point and widen the comment to name the product too. I prefer this to a special case in the product comparison, because the date-change block is where all of this per-date state is already cleared.

The second fault is in PrepareDataForPrintReportToPrint. In per-customer mode, a new List(Of PrintReceiptOrder_Data) is created and added to printReportList only when the line type is LineType_DepositTransaction, the pickup-time line. LineType_NewDepositTransaction, which holds the customer's name, sits in the same Case as LineType_NewDept. It is simply appended to whatever list is current. The comment says the pickup-time line is the first line of each customer's page, so the name line probably comes before it in the report list. If so, each customer's name is written onto the end of the previous customer's list. The first customer's name goes into the starting dtPrintData, which is never added to printReportList, so it never prints at all.

The fix is to move the page start to LineType_NewDepositTransaction. That Case will create the new list, add it to printReportList, build the branch and print-date header text as it does now, and add the name line with the same 1, 1 formatting the name line uses today. LineType_DepositTransaction gets its own Case that only appends the pickup-time line with its existing 9, 4 formatting. LineType_NewDept then stands alone. I keep each line's formatting as it is so that only page boundaries change, not how lines look.

One edge case stays the same: if no name line exists, printReportList stays empty and nothing prints. The comments should say the name line starts each list, not the pickup-time line. That covers the comment above the loop, the comment inside the loop and the summary of PrepareDataForPrintReportToPrint. Any line that comes before the first name line still lands in the starting list and is not printed. That holds only if the builder always emits the name line first for each customer, which still needs a look in the line-building code. The product view and the customer view without per-customer paging use the single-list branch, so they are not affected.

The builder should also be checked for other places where oldProductID or similar "last seen" state should reset at a boundary, such as a new deposit transaction. I will not change those without evidence.

Tests should cover two consecutive dates whose boundary shares a product, and assert that the product's line prints under both dates. For per-customer printing, use two customers and check three things: each customer's print call starts with that customer's name, the first customer's name appears, and no name shows up on a neighbour's page. A fractional deposit quantity is worth including in the same fixture, so the printed amounts are pinned as well.